In the item tests, the helper that reads which texture a model shows throws a null reference when the model is still the body's empty weapon slot, before any weapon has arrived. Tests need to check that state without crashing, so the helper should report no texture then.

Right now Painted takes the first MeshRenderer found among the model's children, including inactive ones, and reads sharedMaterial.mainTexture from it. When the model is the body's empty weapon slot, before the weapon comes, there is probably no MeshRenderer under it yet. GetComponentInChildren then returns null, and the member access throws instead of giving the test something it can assert on. I want the helper to yield a null texture in that case, so a test can say "nothing painted yet" and later "this texture is painted".

The smallest fix is a null-conditional on the renderer lookup, which keeps the expression-bodied helper. A guard clause would work too, but it adds nothing here. I am not guarding sharedMaterial. A renderer with no material would be a real fault that should still fail loudly. I'll also update the doc comment to describe the empty-slot case. Tests that use Painted should be able to assert null before the weapon arrives and the expected texture after it does.